When a user turns the queue monitor off and saves preferences, the choice is lost. The next time preferences are opened and saved, the monitor is silently turned back on. The saved queue monitor setting should be loaded back and kept across saves, just like the other preferences.

In the Preferences view model, UseQueueMonitor defaults to true. Load never assigns it, so it stays true even when the stored settings have useQueueMonitor set to false. CommitChanges then writes that stale true back, and the user's "off" choice is overwritten by any later save. The doc comment on the property describes exactly this. The simplest fix is to read UseQueueMonitor from e1mSettings.useQueueMonitor in Load, next to the other fields. That is better than changing the default or special-casing the value on save, because the stored value stays the single source of truth. I also need to update the comment so it no longer claims the value is never read back.

The test should start from stored settings with useQueueMonitor false, call Load and then CommitChanges without touching anything. It should decrypt the "settings" registry value into a new CClientSettings and assert that useQueueMonitor is still false. I'd also set useDefaultBrowser false with a specifiedBrowserEXELocation and check that the path survives the same round trip. That guards against this save path dropping neighbouring fields.